The range editor builds its Max and Min sliders in locals named userControl and userControl2. Nothing in those names says which slider is which, so the wiring is hard to read and easy to get wrong. Rename them so each name states its role. The editor must behave exactly as it does now.

Right now the constructor creates two ParameterSlider instances called userControl and userControl2. The first one is registered with this.maxParam and added to the stack first. The second is registered with this.minParam and added after it. The only way to know which slider drives which bound is to follow each name to its RegisterParam call. A swap between them would slip past review. Naming them maxSlider and minSlider ties each slider to the parameter it edits. I am not adding comments or changing the structure, because the names alone carry the meaning and the nearby comments already explain how the ranges are set up.

This is a pure rename. Each slider keeps its parameter, and the order it goes into the stack stays the same, max first and then min. The maxParam and minParam setup is untouched. The same cleanup probably belongs with similar vague names elsewhere, such as a loop variable named target2 or an open-file dialog named sfd. No new behaviour needs a test. An existing check that the first stack child is bound to maxParam would still pass.